The `show` command's vitals readout misses things we need when checking verva effects. It prints health, saturation, oxygen, effect rows, pending effects and fx levels, but not body temperature, so fever or chill effects cannot be confirmed. Stats are listed only when their blended value differs from 1, so a stat whose base is not 1, or whose modifiers happen to blend to 1, is shown or hidden wrongly. Flags and numbers that effects leave directly on the entity's watched attributes never appear at all. The readout should show all of these, as the client sees them, so tests and manual checks can verify them.

Right now `Vitals` builds its text from the health, hunger and breathe behaviors, then lists every stat category where `GetBlended` is more than 1e-4 away from 1. After that it walks the `alvolorActive` and `alvolorPending` trees and the positive entries of `alvolorFx`. Comparing against 1 assumes every stat has a base of 1. That is probably wrong for some categories, and it also hides a category whose modifiers cancel back to 1. What I want to know is whether anything has pushed the stat off its base. So the filter should check that the category's modifiers sum to something other than zero, within the same 1e-4 tolerance. The printed value stays the blended one, so existing expectations such as "stat walkspeed 0.75" still read the same.

Body temperature is simple to add. When the entity has `EntityBehaviorBodyTemperature`, I append `CurBodyTemperature` to the first line with at most one decimal and a °C suffix. The marks are harder. Effects may set plain values on `WatchedAttributes`, and I don't want to add a dedicated key for each one. So I list every non-tree watched attribute whose value isn't 0f or false. Tree attributes are skipped because the effect and fx trees are already printed in their own form, and other trees would just be noise. I also exclude `entityDead`, which probably appears on every entity and says nothing about effects. Floats are printed with "0.##" under `CultureInfo.InvariantCulture`, so test strings don't depend on the machine's locale. Other values are printed through the attribute's own string form. That means adding a `System.Globalization` using if the file doesn't already have one.

One edge case: vanilla attributes that are nonzero could also show up among the marks. I accept that for a debug readout, but I'll check what a fresh player prints before tests start matching the line. Tests should pin the new filter with a stat an effect lowers, the temperature shift from a fever verva, and a mark line that appears while an effect is active and is gone once it ends.